Two problems come up when merging option profiles. First, a default folder type that has no matching user folder is dropped from the merged folder list, even though it should keep its default settings. Second, extracting settings for one device model also picks up keys of a different model whose name merely begins with the same text, such as "DS-5000/5000iD" and "DS-5000/5000iD2". Both lead to wrong merged profiles.

In the folder merge, the loop walks the default folders (aplFolder) and looks for a matching user folder. When one is found, it adds the user folder if grpFolder.uiApplytothemembers is exactly 1 and the default otherwise. When no user folder matches, nothing is added at all. So with default types {1,2,3} and user folders {2 with flag 1, 3 with flag 0}, the result is only [user 2, default 3], and type 1 is lost. I'll add an else branch that adds aplFolder, which gives [default 1, user 2, default 3], and update the comment to match.

The table filter below it keeps an entry when strKey.IndexOf(key) == 0. That is a bare prefix test, so "DEVICE.DS-5000" also matches "DEVICE.DS-5000X.1". I'll test against key + "." instead, the same way ExtractionTable already does, so only keys whose next segment follows the full key are selected. Keys are then split on dots, and I should check that no caller passes a key that already ends in a dot. A test should cover a default folder type with no user counterpart, and two device models where one name is a prefix of the other with different values, checking that each keeps its own value.